The cobweb sweeping button opens as soon as the dirt is swept, even if the long grass is still there. The house scene should hold that button back until both the dirt sweep and the long grass are done, in whichever order, so the player finishes both before moving on. The house test should check this.

Right now BtChoiQuetMangNhen.khoidong opens the menu on its first call. It plays TienCuoi and a sound, slides the menu to posStartMenu and starts chayde. So the first finished task, dirt or grass, unlocks the cobweb button. The fix is to count calls to khoidong and open the menu only on the second. Any later call then does nothing. That gives "whichever comes last" without the button needing to know which caller fired. Having the callers check each other's state would tie them together. I'd need to confirm that the grass and the dirt sweep each call khoidong exactly once, because a repeated call would break the count.

The test in HouseTests has to flip its order. It should tap the long grass (co) first and let it finish. Then it asserts that co is gone, nhen is still inactive, and the menu x is not at posStartMenu. After the dirt sweep it asserts that nhen is on and the menu x equals posStartMenu. The old step of tapping co after the dirt goes away.